The tap command lets a test tap a HUD element that cannot actually be pressed, such as the icon of an item sitting in the second slot, and it reports nothing. A test then looks as if it pressed something when nothing happened. A tap on a disabled element should be refused with a readable reason, so tests show what the player could really do.

In the game-screen test, after the LMG is picked up next to the running shield, the test taps the LMG icon in ItemSlot_02. It then asserts that the events are still just "stored LMG off" and "LMG on". So that tap changes nothing. The icon in that slot is probably not enabled, and the tap goes through quietly. That hides the difference between "tapped and ignored" and "could not be tapped at all". I want Commands.Tap to check the target and return "not enabled: " followed by the full path instead of pressing it.

The test's Tap helper probably insists that the command succeeds, so at this point the test calls Commands.Tap directly with the "HUD/" prefixed path and asserts the exact message. The events assertion that follows stays as it is, which pins down that a refused tap fires nothing. This matches how the new Drive command reports "the run has not started" and "the game is paused" as text rather than acting. I still need to check the other tests that tap icons, in case any of them relied on pressing a disabled element.